The surface-to-mesh routine works, but it is hard to read and maintain. Its locals have meaningless names like num, num2, num6, num7, num11 and point3d2, so you cannot tell which value is a u step, a v bound or a vertex index without tracing every line. A weld result is also stored in a variable that is never read. I want the routine to say what it does: step sizes, cell bounds, corner points and vertex indices should be recognisable at a glance. The mesh it produces must stay exactly the same.

Right now the method takes the surface's two domains and divides each span by this.u and this.v to get a step per cell. It loops i over u rows and j over v columns. For each cell it computes a lower and upper parameter in each direction, and on the last row or column it clamps the upper bound to the domain maximum. It evaluates four corners with surface.PointAt, adds four separate vertices and one quad face, then calls CombineIdentical to weld. The naked-edge check follows. The logic is sound, but the names hide it. The result of CombineIdentical goes into a local called flag that nothing reads.

This is a pure rename, so behaviour must not move. The step sizes become uStep and vStep, the loop bounds uCount and vCount, and the cell bounds u0, u1, v0, v1. The corners become corner00, corner10, corner11 and corner01, with the indices named the same way, so the 0/1 suffixes follow the u/v position. That naming also makes the face's winding order visible: it goes 00, 10, 11, 01, counter-clockwise in parameter space. I keep the corner order and the AddFace argument order exactly as they are. Reversing their order would flip normals. I also leave the clamping conditions comparing against this.u - 1 and this.v - 1 rather than the new count locals. They hold the same value, and leaving them alone keeps the change small.

For the weld, I drop the unused bool and call CombineIdentical as a plain statement. It still runs with the same arguments, so welding is unchanged. Nothing later in the method depends on its return value. The Chinese comments stay as they are, and so does the English comment about four separate vertices per cell.

A related file has the same kind of naming cleanup, where flag3, flag4 and flag5 become oppositeX, oppositeY and oppositeZ. That is independent and needs nothing from here. A useful test would mesh a known surface at a few u/v counts, including 1×1, and compare the results with the current code. It should check vertex count after welding, face count of u times v, face vertex order, and that the far corner lands exactly on the domain maxima.